Recipes that are meant to be unlocked through game progression currently land in the regular per-rarity pools along with every other upgradable recipe. That lets them surface early through the normal rarity flow. Progression-gated recipes should stay out of those pools until progression grants them.

Right now, for each known rarity, I build a RarityData from every recipe where IsUpgradable is true and RecipeRarity matches. Each of those recipes starts in the pool's unavailable list, and the first UpdateRecipesStateCache sorts it into the right list from there. Nothing here checks whether a recipe is held back for progression. Recipes in recipesUnlockedByProgression therefore become ordinary candidates for their rarity pool, which is probably how they leak out ahead of schedule.

The simplest fix is to exclude members of recipesUnlockedByProgression when I filter for each rarity. That is better than filtering later in UpdateRecipesStateCache, because the pools then never contain them at all. I still need to check that recipesUnlockedByProgression is filled before this loop runs. I also need to confirm that whatever unlocks these recipes adds them to the right RarityData when it does; otherwise they would never appear. A test should build pools that include a progression recipe and assert it is missing from its rarity's lists, while the other upgradable recipes of that rarity are still present.